The T_Bas_JDCDataTable class keeps its four row-event delegate fields under the opaque names ih, ie, ic and ig. Nothing says which event each one backs, so the event code is hard to read and easy to wire up wrong. Each field should carry a name that states its event.

Right now T_Bas_JDCDataTable declares four private T_Bas_JDCRowChangeEventHandler fields named ih, ie, ic and ig. Where the class's partial parts live in another file, the event accessors pair them as ic for T_Bas_JDCRowChanging, ie for T_Bas_JDCRowChanged, ig for T_Bas_JDCRowDeleting, and ih for T_Bas_JDCRowDeleted. Why they carry these names is unclear, but the mapping can only be learned by tracing the accessors, and mixing up two fields would go unnoticed by the compiler. I'll rename them rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler so the mapping is clear at the declaration.

This is a pure rename with no change in behavior. Because the class is partial, every use of the old names in the other file must move with it. That covers the add and remove accessors and probably also the places that raise the events, which still need a look. If any are missed, the build fails. Leaving the names alone and adding a comment is weaker, because a comment can drift out of date while a name cannot. A test should subscribe to each of the four events, then modify and delete a row, and check that each handler fires only for its own event.